Several entity classes under CydeRex.Shared.Dal.EntityClasses have overrides that always return an empty list, yet each builds it by declaring a local named toReturn and then returning it. This adds noise to already repetitive code. They should return the empty list directly, with behaviour left exactly as it is.

In this entity, GetDependingRelatedEntities and GetDependentRelatedEntities each create a new List<IEntity2>, store it in a local toReturn, and return it without adding anything. The comments explain why they stay empty: the type depends on no parent entity and takes part in no m:n relation. The local adds nothing, so I return new List<IEntity2>() directly. Other entity classes use the same two-line form, including some GetMemberEntityCollections overrides that return List<IEntityCollection2>, and I change those the same way so the classes stay consistent.

I keep a new instance per call rather than switching to a shared static empty list. Callers may add to the returned list, and a shared instance could then leak entries between entities. The explanatory comments stay as they are. A test should only confirm that each method still returns a new, empty, mutable list on every call.